Description and backup.nbt files that exist only at their second central location are never downloaded. A file missing from the first location is silently skipped, so the fallback never runs. Both files should come from the second location when the first lacks them.

Each download first tries a primary remote path, with a catch that probably falls back to a secondary path. The last argument of GetFileFromCentral decides whether a missing file is tolerated. Judging by the existing comment, false means "tolerate missing". Both first-location calls pass false, so a missing file returns quietly and the catch never fires. The fallback is dead code for exactly the case it exists for. The user file call also passes false, but it has no fallback, so I leave it alone.

The fix uses the existing flag instead of adding an existence check. I pass true for the first description and backup paths, so a missing file throws into the catch. The second backup location keeps tolerating absence, per the comment, which I update to match. I still need to check that the description catch behaves the same way. Because the catch takes any Exception, other failures at the first location also fall through, which seems acceptable.

Tests should cover three cases: the file exists only at the second location and is downloaded; the file exists at the first location and is used; neither backup exists, and the download finishes without a backup.nbt and without an error.